Controller singletons are reached throughout the scripts as `ObstacleController.@get`, `AudioController.@get`, `PathFinder.@get`, `GUIController.@get` and similar. The `@` prefix is noise. It makes the call sites harder to read and search, and newcomers are left wondering whether it means something special. The accessor should be written plainly as `.get` everywhere, including the pirate chase movement code. Behaviour must stay exactly the same: pathfinding, obstacle avoidance, the player movement sound and the null-guarded fallbacks should all work as they do now. The result should be a tidier, consistent codebase.

The chase action talks to three singletons. Before moving, it uses `ObstacleController` to adjust each path point with `GetSafeTargetPosition` and to mark the agent as a dynamic obstacle. For a `Player`, it uses `AudioController` to start the looping `_PlayerMoveSound`, and `Done` stops that sound again. Path construction checks `PathFinder.@get != null` and falls back to a direct `NavPath` when there is no PathFinder. Every one of these accesses is written with the verbatim-identifier form `@get`. The reason for that form is unclear. In C#, `get` is only a contextual keyword inside property accessor declarations, so in member-access position `X.get` and `X.@get` resolve to the same member. The prefix adds nothing.

I'll drop the `@` at each call site and keep the member name. I'm not renaming the accessor to something like `Instance`. That would touch the declarations as well as every caller, and it would break any other code that uses the current name. Keeping `get` means the compiled calls are identical and the change stays purely textual. I should also check how the static member is declared in each controller. If it is declared as `@get`, it can stay that way or be tidied too, since the compiler treats both spellings the same.

The risky spots are the null-guarded paths. In `Chase`, avoidance stays `NONE` unless `ObstacleController.get != null`. In path building, `doPathFinding` still requires `!ignorePathfinding && PathFinder.get != null`, which keeps the level-load fallback. These conditions must read exactly as before, only respelled. The unguarded calls, such as the loop over `path` and `MakeObstacleDynamic` in both the start and `Done` paths, keep their current behaviour too. I'm not adding guards there, because that would be a separate decision.

Other scripts use the same pattern with `AudioController`, `GUIController`, `GameController`, `InfoController` and `CameraController`, so the sweep has to cover them all for consistency. A project-wide search for `.@get` should return nothing afterwards. For verification, a clean compile is the main check. Beyond that, a quick play-through should confirm that a player chase still plays and stops the move sound, and that agents still path around obstacles. A simple test could also assert that no `@get` remains in the scripts, so the form doesn't creep back in.